The client wrapper for the CCS applications service still lives in, and refers to, the old `jaltaRen.EnterpriseServices` namespace tree. The rest of the solution is moving under `jaltaRen.Configuration.EnterpriseServices`, including the chat client and the shared message and type libraries. Once that move lands, this file no longer compiles against the relocated types. It needs to follow the same root so the client builds and resolves the same request, response and service types as everything else. The SOAP contract seen by the server must stay exactly as it is, so existing deployments keep talking to each other.

Today this file declares `CCSService`, which implements `ICCSService`, in `jaltaRen.EnterpriseServices.Client.Applications`. It pulls in the applications, communications, chat, messages and types namespaces from the old root. The constructor branches on `BAL.Settings.Common.IsServer`. On the server it creates the in-process `jaltaRen.EnterpriseServices.Applications.CCSService`. Otherwise it builds a `CCSWebServiceWse` proxy. Further down, the proxy members use fully qualified old-root names for their parameters, return values and casts. These are `GetScheduleData`, the two `GetScheduleDataAsync` overloads, and the `Result` property that casts `this.results[0]`.

The cause is simply that the types these names point at are being moved. Other files, such as the chat event-argument classes, are changing to declare `jaltaRen.Configuration.EnterpriseServices.Client.Communications.Chat` and import the new-root namespaces. Every old-root reference here is about to become an unresolved name. So I have to update the using directives, the file's own namespace declaration and each fully qualified reference, so the whole assembly stays consistent.

I'm keeping the references fully qualified and just inserting `Configuration` into each one, rather than leaning on the using directives or adding aliases. The constructor needs this most. The enclosing namespace has its own `CCSService`, so the server-side class of the same name has to be spelled out in full to avoid binding to the client wrapper itself. The proxy members follow the same explicit style. Rewriting them to short names would be a wider edit than the move calls for, and it would make future regeneration of those members noisier. The relative reference `Applications.CCSWebServiceWse` I leave alone. It is probably resolved relative to the enclosing namespace, and that namespace moves in step, but it is worth a compile check.

The edge case I care most about is the wire contract. The `SoapDocumentMethodAttribute` action strings and the `XmlElementAttribute` namespace URIs are XML namespaces, not CLR namespaces. They must not change. Serialization takes element names and namespaces from those attributes, so renaming the CLR types should leave the request and response XML identical. Touching those strings would break interoperability with servers and clients that haven't been updated. There are two proxy classes with near-identical `GetScheduleData` members, one using `results` and one using `responseValues`. Both need the same treatment, or one of them won't build.

Beyond this file, every other file that names the old root has to move together. That includes the chat session and event-args files, the applications and messages libraries, and probably the project default namespaces. I still need to look for places that name types by string, because the compiler won't flag those. Examples would be WSE policy configuration, app.config type entries, reflection-based loading or serialized type names.

For tests, first the solution must build with no remaining references to the old root. With `IsServer` true, the wrapper should hold an instance of the server-side `jaltaRen.Configuration.EnterpriseServices.Applications.CCSService`. With it false, it should hold the WSE proxy. A serialization test should check that the XML for a `GetScheduleDataRequest` and a `GetScheduleDataResponse` is byte-for-byte the same as before. A `GetScheduleData` round trip, sync and async, should still return a correctly typed response.